Gameplay states never tell the game state listener when they are entered or left. Subscribers to state enter and exit never fire, and nothing records which state is current or which came before it. States should report both transitions so subscribers react and the current and previous state can be queried.

Right now the listener's `OnStateEnter` and `OnStateExit` are private one-liners that forward to `StateEnterSubscribers` and `StateExitSubscribers`. Nothing outside the class can reach them, so the subscriber events stay silent. I am making both methods public so that `BaseGameState` can call them itself. It will call `GameStateListener.OnStateEnter(this)` on entry before `OnEnter`, and `OnStateExit(this)` after `OnExit`. On enter, the listener shifts `CurrentState` into `PreviewState` (the name is unclear but it holds the previous state) and then stores the new state. I am also dispatching through `CallEvent` on `BaseGameStateEvent` instead of `Invoke`. I still need to confirm that `CallEvent` is that type's intended way to raise the event.

I track state only on enter and do not clear `CurrentState` on exit. Unity animator transitions can probably fire the next state's enter before the old state's exit. If exit cleared the value, it could wipe the state that had just been entered. On the very first entry, `PreviewState` simply becomes null. I should check whether the listener ought to implement the new `IGameStateListener` interface. A test should enter state A and then state B, and check that `CurrentState` is B, `PreviewState` is A, and each subscriber received the matching state.